The exception classes in the Obsatia.Technics.Exceptions namespace that write to the event log give compiler warnings and read poorly. A catch block binds an exception variable only to copy its message into a local that is never read, and the description builder uses a misspelled variable name. Clean both up so the build is quieter and the code reads clearly, with no change to behaviour.

The event-log write method catches Exception as e, stores e.Message in my_msg, and returns false. my_msg is never used, so the compiler warns about an unused local, and e exists only to feed it. Dropping both and catching a bare Exception keeps the same result: any failure still returns false and the message is still discarded. I am not logging the message somewhere else instead, because this task is cleanup and adding reporting would change behaviour. GetDescription names its StringBuilder myBuiler, a misspelling, and I am renaming it to builder. The appended text does not change: the "Message" label, the outer message, the inner message when it differs from the outer one, then "StackTrace: " and the inner stack trace if there is an inner exception, otherwise the outer one. Parts are still joined by three spaces.

A sibling exception class in the same namespace has the same unused catch local and the same misspelling, so I am fixing it the same way, keeping its newline separators. A test should check that the description strings are unchanged, with and without an inner exception, and with an inner message equal to the outer one. It should also check that the logging method still returns false when the write fails.